The logger file library no longer lines up with the signature verifier's state values. The verifier now reports a file's signature as ok, signed with an old key, not signed, or invalid, but this code still uses the older state names, and the IGC reader's sensor-box branch uses a "valid" state the verifier does not offer. The library should build against the current verifier again, and the analysis messages users see about signatures should stay the same.

The constructor starts `signatureState` at `Verifier.SignatureState.UNKNOWN`. The analysis routine compares it against `VALID_SIGNATURE`, `REVOKED_SIGNATURE` and `UNSIGNED` to choose between "Signature ok", the revoked-key warning and "No signature found!". The IGC reader's `BalloonLiveSensor` case maps the sensor-box verifier's boolean result to `Valid` or `Invalid`. None of these fit the verifier's current members, which are `Ok`, `Old`, `None` and `Invalid`. I map them by meaning: valid becomes `Ok`, revoked becomes `Old`, unsigned becomes `None`. In the sensor-box branch, `Valid` becomes `Ok` and `Invalid` stays.

There is no unknown member any more, so the initial state has to be one of the four. I pick `Invalid` over `None` because a file that was never verified should not read as "no signature found", and it should certainly not count as ok. Any code that still looks for an unknown state will fail to compile, so the rest of the project needs a check. The final branch of the analysis routine, for states that match none of the three cases, probably now handles `Invalid`, and its message should be confirmed. While here, I drop the `NMEAGLLSentence` alias, which this file and the serial-port file no longer use. A test should check that each state produces its expected message and type, and that a fresh object without a verification result does not report "Signature ok".